Several spots around theme selection and DPI-scaled layout carry redundant casts that add noise and make the types harder to follow. They should read cleanly, with no change to which resource table gets picked or to how controls are sized and placed.

When picking the resource table, the code chooses Black or Mirror based on AppSettings.UIStyle, and Large or Normal based on DpiHelper.Scaled. Both branches of each conditional are cast to IResourceTable. Only one cast is needed: once the first operand is IResourceTable, the other one, a concrete table that implements the interface, converts implicitly, so the conditional is still typed IResourceTable. I keep the first cast rather than dropping both, because without it there is no shared type between two unrelated table classes and the conditional would not compile. Behaviour stays the same: the same four classes are chosen under the same conditions.

The same cleanup applies to the layout code, where (int) casts wrap DpiHelper.GetScaledValue, plus one around Math.Max for the note form's Height. Those casts can only go if GetScaledValue returns int. I still need to confirm its signature, or the Math.Max overload and the assignments will break. A build without errors, plus an unchanged layout at both normal and scaled DPI, is the check.